This method checks whether a path lies inside the game's link data, plugins or link folders with its own copy of the path-containment rule. That duplicates a helper the project already has, so the two could drift. It should use the shared rule.

Right now the local `Under` lambda does the containment check itself. It takes the separator character, resolves both `path` and `root` with `Path.GetFullPath`, and strips trailing separators from the root before adding one back. It then runs a case-insensitive `StartsWith`, and it returns false when either value is null. The `Paths` class already exposes `Under`, which is meant to express this same rule. Keeping a hand-written copy here means any fix to one version, for example around separators or casing, would not reach the other.

I'll keep the local `Under` as a thin wrapper that passes `(path, root)` in that order. That leaves the three-way `||` and the surrounding try/catch untouched. I still need to check that `Paths.Under` handles null on both sides and keeps the "C:\Game" versus "C:\GameData" distinction. If it throws the same path exceptions, the catch still returns true. A test should cover sibling prefixes, differences in case, trailing separators and a null root.